The route-selection dialog and the error paths compare connection states and error codes against bare numbers such as 1, 2, -101 and -999, and the request builder hard-codes the channel as "win1". These should use shared, named values so their meaning is clear and they stay consistent across the app.

When a route is chosen in this dialog, the handler checks connState.state. If it is 1, it refuses and tells the user a connection is in progress. If it is 2, it asks whether to disconnect and switch, and only a Yes falls through to ConfigUtil.setLoctionSelected and Close. The comments describe these states as "state 1" and "state 2", which explains nothing. The HTTP helpers and the server-list loader also throw SkyException with -101 and -999. The fix is to refer to named values on ConnState, connecting and connected for the states and network and other for the error codes, instead of spreading literals around. Comparing against names keeps the behaviour exactly the same, provided the constants hold 1, 2, -101 and -999.

The channel string in the request parameters should come from ConfigUtil.Channel rather than "win1", so it is set in one place. I still need to check that ConfigUtil.Channel returns "win1" by default, or requests will change. A test should confirm that connecting still blocks the change, that connected prompts and saves the route only on Yes, that every other state saves directly, and that the SkyException codes have not changed.